The standalone Bluetooth test page misbehaves once it has been used more than once. Scanning starts when the page is built and never stops, so a page that has been left keeps reacting to advertisements. Every advertisement from a device starts another connect attempt and adds another connection handler. After the first session, a second device or a reconnect gets no measurement notifications. Sometimes a new connection is never processed at all. A stale timestamp can also be paired with the next session's temperature. The page should handle repeated sessions cleanly and stay idle once the user leaves it.

Right now the constructor calls `Init()` without awaiting it. That subscribes to the static `Bluetooth.AdvertisementReceived` event and starts `bluetoothScanner`, and nothing ever undoes it. Because the event is static, the page stays referenced after the user navigates away and keeps acting on advertisements. I'll move the `Init()` call into `OnAppearing`. In `OnDisappearing` I'll unsubscribe `Bluetooth_AdvertisementReceived`, stop the scanner and null it. The scan then follows page visibility, and coming back to the page starts a fresh scan. The sibling test pages get the same treatment so they all behave alike.

`ConnectBLE` currently adds `BleDevice_ConnectionChanged` and calls `ConnectAsync` on every advertisement. A device that advertises repeatedly therefore stacks handlers and fires overlapping connects. I'll guard the body on `!bleDevice.Gatt.IsConnected && !Connecting`. `Connecting` is reset only in `PerformAdditionalDisconnectTasks`, so a session blocks new attempts until its disconnect arrives. Where `Connecting` is set to true still needs a look; if nothing sets it on this path, the guard only checks `IsConnected`. Also, unlike the TestPage change, nothing here resets `Connecting` when `ConnectAsync` throws. That case needs checking so a failed attempt cannot leave the flag set forever.

The gate in `SemaphoreRejectTasksUntilMainCompleteHandler` releases `semaphoreRejectTasksUntilComplete` too often. The whole body sits in a try/finally that releases it. The busy branch then releases it again before the finally runs. The main branch releases it right after taking `semaphoreMain` and then returns through the same finally. Both paths therefore release twice for one wait. Depending on how the semaphore is constructed, this either throws or lets its count grow until it no longer gates anything. That would explain connections being silently dropped or running concurrently. I'll remove the outer try/finally so each path releases exactly once. The busy path releases at the end. The main path releases once it holds `semaphoreMain`, and its inner finally still returns `semaphoreMain`. I'm keeping the reject-instead-of-queue design and not switching to a plain lock. A second device arriving mid-session should be dropped, not queued behind the first.

In `SubscribeToNotifications`, the page-level `didit` flag means only the first characteristic that ever reaches it gets `CharacteristicValueChanged`. A second device, or a reconnect that yields a new characteristic object, starts notifications without a handler. I'll always do the remove-then-add pair. That prevents double attachment on the same object and covers every new one. I'll keep setting `didit`, since something else may still read it; that needs a look.

`thermometerMeasurements` survives a disconnect today. If a timestamp arrived but its temperature didn't, the next session pairs the old timestamp with a new reading. Clearing the collection in `PerformAdditionalDisconnectTasks` next to `Connecting = false` ties it to the session boundary.

Tests should cover the following:
- Leaving the page stops the scan, and later advertisements cause no connect.
- Repeated advertisements while connecting or connected produce one `ConnectAsync` and one handler.
- After several complete and rejected sessions, the gate still admits exactly one session and rejects a concurrent one.
- A reconnect and a second device both receive notifications.
- A half-received measurement is not combined with the next session's data.